The project's online-services manager and its error enum have been renamed, and most screens (the main menu and profile screens, among others) already use the new names. The login popup still refers to the previous manager and error type everywhere: the logged-in check, the remembered user name, the login call and its cancellation, the connectivity check before opening the password-reset page, and the lost-connection handling. It has to use the renamed types so the project builds again. Login behaviour must not change: same states, same error handling, same prefilled user name.

Right now the login popup talks to the online layer only through `MonoSingleton<NordadexManager2>.Instance` and `NordadexManager2.IsInitialized`, and it compares errors against `EErrorNordadex` members. `ShowLoginPopup` returns `true` at once when `IsLoggedIn` holds. `Start` fills `Input_UserName` from `ConnectionManager.LastLoggedUser`. Leaving the `LOG_IN` state calls `CancelLogProcess(false, false)` when a login is still running. Entering `LOG_IN` calls `ConnectionManager.LogIn`, and its error callback sends the player back to `INPUT` only on `RestAPI_UserConnectionFailed`. `CONNECTION_LOST` shows the `Connectivity_NoConnection` error popup. The reset-password path waits on `CheckConnectivity`, and the `LostConnection` override switches to `CONNECTION_LOST` only on `Connectivity_NoConnection`.

The manager and the error enum now go by `AsmodeeManager2` and `EErrorAsmodee`, and sibling screens such as `MainMenuScreen` and `ProfileScreen` are being moved over at the same time. This file still names the old types, so it stops compiling. The `LostConnection` override is the strictest spot. Its parameter type has to match whatever `BaseScreen.LostConnection` now declares, and `BaseScreen` is probably switching to `EErrorAsmodee` along with the rest. I need to confirm that signature before relying on it.

I am doing a plain rename at every use site. A file-local `using` alias that maps the old name onto the new type would also compile, but it would leave this one screen speaking a vocabulary the other screens have dropped. It would also hide the rename from anyone searching for the manager. The other screens are doing a straight substitution, so I match them. I am also keeping the existing `MonoSingleton<T>.Instance` form here rather than switching to `AsmodeeManager2.Instance` as the main menu does. Both reach the same singleton, and keeping the form limits this to the rename and nothing else.

The edge cases are about whether the renamed types kept their members. I depend on `EErrorAsmodee` still having `RestAPI_UserConnectionFailed` and `Connectivity_NoConnection` with the same meaning. If either changed meaning, the wrong-credentials branch would stop sending players back to input, or the lost-connection handling would stop firing. On the manager I depend on `IsInitialized`, `IsLoggedIn` and `ConnectionManager`. On `ConnectionManager` I depend on `LastLoggedUser`, `IsLoggingIn`, `CancelLogProcess(bool, bool)`, `LogIn` with success and error callbacks, and `CheckConnectivity`. Those need a quick check against the renamed class. The compiler catches missing members, but not a member whose meaning changed.

Behaviour should be identical. The `IsInitialized` guards in `Start` and on exit from `LOG_IN` stay. Without them, opening the popup before the manager exists would throw. `ShowLoginPopup` still reads `Instance` without such a guard, and I am leaving that exactly as it is. Outside this file, every other screen that overrides `LostConnection` or reads the manager has to move in step, or the build stays broken. A full build, not just this file, is the real check.

Tests should pin down the observable flow. When the user is already logged in, `ShowLoginPopup` calls back `true` without opening anything. A remembered user name is prefilled. Wrong credentials return to `INPUT`, and any other login error closes the popup. A `Connectivity_NoConnection` lost-connection event moves the popup to `CONNECTION_LOST`, and dismissing that popup closes it. Leaving `LOG_IN` mid-login cancels the running login.